The PowerShell cmdlet that builds a RouteAdvertisement model object ignores every parameter it is given. Values like Description, DisplayName, Tags, Id and DisableVpcRouteAdvertisement never reach the object. It validates and returns an empty model, so scripts that pass settings get objects that silently lack them. The cmdlet should carry every supplied parameter onto the returned object, while leaving unsupplied properties untouched.

ProcessRecord now creates a new RouteAdvertisement, runs item.Validate() on it and writes it out. It never copies the bound parameters. The cmdlet already records which parameters were supplied through flags such as _DescriptionSpecified, _TagsSpecified and _IdSpecified. So the fix is to assign each property only when its flag is set, between construction and validation. Assigning unconditionally would overwrite model defaults with nulls, and callers could no longer tell "not given" apart from "given empty". The properties are Description, Self, DisplayName, DisableVpcRouteAdvertisement, Children, Tags, ResourceType, Revision and Id. I also drop the unused EvteTo.Binding.OpenApi.Runtime.Core import.

The sibling Tier0RouteMap, Tier0InterfaceGroup and Tier0Interface cmdlets have the same gap and get the same guarded copy. Those files also trim their unused usings and move the Model alias inside the namespace. Assignment has to come before Validate so that required-field checks see the real values. A test should build the object with a subset of parameters and check two things: supplied values arrive, including an explicit false for DisableVpcRouteAdvertisement, and omitted ones stay at their defaults. It should also check that validation failures still show up when values are supplied.